The TripleRowImageCell control has small readability nits. The ImageSize default is declared with a cast, `(double) 24`, instead of a plain double literal. The comment in UpdateCellImage names a nonexistent "ImagecellImageSize". These should read cleanly and match a cleanup being applied across the other custom cells. Behaviour must not change.

ImageSizeProperty registers its default as `(double) 24`. That already boxes a double, so the property works. Writing `24.0` says the same thing more directly and matches the other cells. The FormTextCell and FormEntryCell size properties are getting the same `16.0` style in this cleanup. The literal must stay a double, not the int `24`. A boxed int default on a double BindableProperty would probably fail the default-value type check when the property is created, so dropping the cast without the decimal is not an option.

The comment in UpdateCellImage claims the first ColumnDefinition is "ImagecellImageSize", which is garbled. The code sets the first column's Width from ImageSize, so I'll say it is the ImageSize column and keep the "Hack" wording, since the assumption is still fragile. Nothing else in this file needs to change. A test only needs to confirm that ImageSize still defaults to 24 as a double, and that setting it still resizes the first grid column.